The administration settings page hard-codes the all-zero GUID string "00000000-0000-0000-0000-000000000000" in several places. It uses this string to tell public settings apart from a user's own settings, to set the EndUserID of the public setting lookup, and to fetch the public setting when copying. The same literal is repeated across many other pages for department roots, system message senders and role IDs. A typo in any copy would quietly break the comparison. The page should use the project's shared definition of the empty GUID so the value has a single source and reads clearly.

Today the settings page compares hidSettingID.Value against the literal zero GUID in three branches. Two are in the page-load logic: one decides whether to reload the public setting after initControls, and one chooses between plain initControls and a lookup. The third sits in the label setup and decides whether the title reads as public settings. The page also assigns the same literal to setting.EndUserID before running ProcessSettingFind, and passes it to findSetting when it gets publicSetting in the copy path. Every one of these means "the public, non-user setting". Right now that meaning lives only in a copied string.

Other pages are moving to the shared empty-GUID constant in FenlaNor.Common.Constants. That covers department ParentID checks, message SenderID and RoleMember.RoleID. So the fix here is to swap each literal for that constant. I reference it as FenlaNor.Common.Constants.EMPTYGUID, fully qualified, because this file already names FenlaNor types that way and I don't want to depend on a using directive. I don't use Guid.Empty.ToString(). It would give the same text, but it would add a second way of spelling the idea, while the rest of the codebase is settling on one constant. This only works if the constant's value matches the old literal character for character. Stored EndUserIDs and the hidden field's value are compared as strings, so any difference in case or format would change which branch runs. I still need to check the constant's definition.

Behaviour should not change. The session-user guard, the fallback from source to publicSetting, and the label text all stay as they are. A test should cover three cases. When hidSettingID holds the zero GUID, the public-settings title and initControls path are taken. When it holds a real user ID, the user lookup runs. And the copy action still resolves publicSetting through findSetting with the empty GUID.